On a saved maintenance order, selecting a route step that does not name a maintenance order gives an unusable route materials grid. The grid only knows how to show materials from a linked order, so the step's own material lines cannot be seen or edited outside add mode. Also, the spare entry row at the bottom of the grid seems to get saved as an empty material line tied to the step. Steps without a linked order should show and edit their own materials in any mode, and an untouched entry row should never be stored.

Today LoadRouteMaterials branches only on isAdd. In add mode it writes the grid edits for the previously shown step back into document.RouteMaterials and rebuilds the CurrMat grid from the document. In every other mode it assumes the step points to a maintenance order and reads that order's materials. A step whose route line has a blank U_MO has nothing to read, so after the first save the user loses access to materials that belong to the step itself.

I will widen the condition. The own-lines path runs when the form is adding, or when no entry in document.RouteMaintenanceOrders has U_LineNum equal to mainLine and a non-blank U_MO. Checking by line number with Any, rather than relying on the current line of the child collection, does not depend on which route line happens to be selected in the bean. One consequence is that a mainLine matching no route line at all also goes down the own-lines path, which seems the right fallback. The tools loader needs the same test, and the tasks loader gets an equivalent one based on the current route line's order number. I also want to update the summary comment to say "if any".

The second problem is the spare entry row. Right now the code sets U_MainOrderLineNo = mainLine on the document's last material line so the grid row knows its step. Because that line now also serves steps that are edited and saved outside add mode, tagging it would probably persist a blank material line. I will leave the document line untouched and put mainLine straight into the grid's MainLineNo column. The line should take the step number only when the user fills the row, and that write-back still needs a check. Route lines that are not yet saved have LineNum 0. The code that assigns them the next number needs a look too, so that MainLineNo values keep pointing at the right line.

A test should cover several cases. In update mode, a step without an order shows its own materials and lets the user edit them. A step with an order still shows that order's materials. The entry row shows the selected step number. Saving without filling the entry row adds no blank material line, and filling it stores the line under the correct step.